The confirmation dialog helper `DeskPlateDialog.AskAsync`, and design-item selection, take their optional extras as open-ended trailing arguments. At a call site you cannot tell whether a dialog was meant to have no extra buttons or whether the extras were just left out. Every call should state its extra dialog choices explicitly, including the case where there are none, and behaviour should stay the same. The lidded-box view model should also drop the unneeded static import.

Today the lidded-box detach and delete paths call `AskAsync` with a title, a body, a primary id ("detach" or "suite") and its label, and nothing after that. The helper probably accepts extra choices as a params list of tuples, so leaving them off compiles silently. The not-ready gates elsewhere pass one ("revert", label, "danger") tuple the same way. I want that trailing parameter to be a required collection, so each caller writes `[]` or `[(...)]` on purpose. I'm choosing this over keeping params with a second overload. An overload would leave two ways to say "no extras", and a forgotten argument would still slip through. `SelectDesignItems` gets the same treatment, with ids passed as `[id]`. Because of that, every `AskAsync` and `SelectDesignItems` caller across the partial class files has to be updated together, including the lidded-box member-delete dialog further down, which I still need to check.

The comparisons against the returned id stay exactly as they are, so declining or dismissing still returns early. The `using static LiddedBoxPresentationCatalog` probably no longer serves this file. I'll remove it and let the compiler confirm nothing unqualified depends on it. A test should pin down two things. Passing `[]` must produce the same choices as the old no-extras call. And the primary id must still come back when the user confirms, so detach and suite-delete proceed only on that answer.